When "draw direction" is switched on for a polyline layer whose features have no flow-direction column value, such as the river reaches, no arrows appear. Only the line is drawn. The style's own rule says an empty or missing direction counts as forward, so these features should get forward arrows. Right now the arrow option silently does nothing for such layers, which confuses users who turn it on.

In the line style's draw routine, the arrow branch runs only when DrawArrow is set, FlowDirectionColumn is non-null, and feature.ColumnValues.ContainsKey(FlowDirectionColumn) is true. Inside that branch, an empty value already counts as forward. A feature that lacks the key entirely never gets there, so it draws no arrow at all. That contradicts the comment saying a missing value counts as forward. The river reaches carry no direction column, so they fall into exactly this gap.

I'll drop the ContainsKey condition and read the value with TryGetValue into a local. A missing key then leaves the string null, and the existing string.IsNullOrEmpty check treats it as forward. This keeps one rule for "missing" and "empty" instead of adding a separate else branch. The FlowDirectionColumn null check stays, because with no column configured there is nothing to look up. Any other text still reverses the arrow, as before.

For the test, the river-results block in the editor tests already renders the reaches and checks the outer pen width. I'll count the blue pixels in a render with only the line, then tick checkBoxDrawDirection on the PolylineSymbolTabularControl. I'll push the binding with WriteValue and render again, then assert that the blue count grows, which shows arrows are drawn. This assumes the reach lines render in blue. The pixel-reading code currently sits inline in the legend test, so I'll pull it out into a static Pixels(Bitmap) helper that both tests share.